Deleting a sleep diary alarm by its response ID doesn't work as it should. The removal compares the given ID with each saved alarm's diary ID, not its response ID. The wrong alarms survive or get dropped, and the alarm IDs get renumbered wrongly. Deleting should remove only the alarm for that response.

The removal loop walks savedAlarms. It keeps every alarm where responseId does not equal, ignoring case, the value read with alarm.OptString(DIARYID, ""). Kept alarms get ID set to newAlarms.Length() + 1, so they stay numbered 1..n. The parameter is a response ID, but it is checked against the diary field. Alarms carry both responseId and a numeric diaryId, and the new tests build several alarms with the same diaryId 7. So the check almost never matches. The alarm the caller meant stays in place, and nothing is really removed. Keying on diary ID instead would wipe every alarm of that diary anyway, which is not what the caller wants.

The fix is to read the field through the RESPONSEID key and keep the case-insensitive compare and the renumbering. I'll update the comment to match. I still need to check that a RESPONSEID constant exists beside DIARYID and matches the "responseId" JSON key. The save path matches a known responseId in any case, so the delete path should behave the same way. A test should delete one of several alarms that share a diary and check three things: only that alarm goes, the ID matches in any case, and the survivors are renumbered from 1.